Several public members of the paint adorner code have misspelled or misleading names. The static helpers that clear writing adorners by client ID or device ID are spelled "Writting", and the `AddDynamicInk` overloads take a device parameter spelled "devideId", which shows up in IntelliSense, in the docs and in named arguments. Callers should be able to use `ClearWritingAdornerByClientId`, `ClearWritingAdornerByDeviceId` and a `deviceId` parameter. The generic renderer lookup also names its result as if it were always the writing renderer. Behaviour must stay exactly the same.

The class keeps a dictionary of adorner renderers keyed by type. `GetAdornerRender` creates one on demand through `renderType.Create<IAdornerRender>()`, stores it in `_adornerRenderDic` and returns it. The local holding that new instance is called `writingAdornerRender`, but this path runs for any renderer type, not only `WritingAdornerRender`. I'm giving it a neutral name so nobody reading it assumes the branch is specific to writing. This part is purely internal.

The public surface has two spelling mistakes. `ClearWrittingAdornerByClientId` and `ClearWrittingAdornerByDeviceId` double the "t". Both `AddDynamicInk` overloads, the int one and the string one, call their device argument `devideId`, and the XML `param` tags repeat that spelling. In C# a parameter name is part of the contract for anyone using named arguments, so the typo leaks out to callers just as much as the method names do. The fix is to rename the two static methods to "Writing" and the parameter and its doc tags to `deviceId`. Method bodies stay as they are: the int overload still forwards `deviceId.ToString()`, the string overload still stores the id on `newInk.DeviceId`, adds it to `_dynamicInks` and then adds it to `DynamicInkLayer` if there is one.

I considered keeping the old method names as `[Obsolete]` forwarders so external code keeps compiling. It would be the gentler route if outside consumers depend on this assembly. I'm choosing a straight rename to keep the API clean. That is a breaking change, so I still need to search the solution for callers of the old "Writting" names and for any named-argument uses of `devideId`, and update them. If consumers outside the solution exist, the rename needs to be announced.

Edge cases are limited because no logic moves. The comments about creating the writing renderer on first use, and about `DeleteDynamicInk` indexing the dictionary directly, still describe the renamed methods accurately. The Chinese summary comments don't mention the misspelled identifiers, so they can stay.

For tests, what matters is that the renamed entry points behave the same as before. `ClearWritingAdornerByDeviceId` should remove the live ink for a device, and do nothing harmful when that device has none. `ClearWritingAdornerByClientId` should clear by client ID. The int `AddDynamicInk` overload should key the ink by the id's decimal string and set `DeviceId` on the ink. Adding a second ink for the same device without deleting the first should still throw. A compile-level check that uses `deviceId:` as a named argument would pin down the parameter rename.